The page content setters in Page no longer compile. Their calls that make a detached StreamObject from a bare null become ambiguous once StreamObject gains another constructor overload. The build needs to succeed again, and those setters must still create a stream with no owning soup.

Both SetContentData overloads, the public one taking a byte array and the internal one taking a ByteSpan, check that Doc is set. Each then builds a temporary StreamObject with a null argument, fills it through SetData and passes it on to SetContentData(so, compress). A literal null only resolves while StreamObject has no other one-argument constructor that accepts null just as well. With the other work in progress, probably around ObjectCache and object creation, another such overload appears, and the compiler can no longer pick one.

The intent is a stream with no soup, so the smallest fix is to cast the null to ObjectSoup at both call sites. Removing or renaming the new overload would ripple into the other files, so I prefer the cast. Nothing else in these methods has to change. Other places in the project that pass a bare null to StreamObject still need a look. A test should check that SetContentData with a byte array still sets the page content, and that it still throws NullReferenceException when Doc is null.